The game data has no record of how many times each level has been swept (quick-victory) today, so the client cannot show or enforce daily sweep limits. Also, clearing game data on logout or reconnect keeps the previous player's saved formations, which leaks stale state into the next session.

GameData holds the player, new character ids and a per-id dictionary of FormationList. Its Clear() resets Player and m_NewCharacterIds but leaves m_Formations alone. A fresh login or a test that calls Clear() therefore still sees the old formations. The new level tests probably depend on this, since they check GetFormation(0).positions after placing one character. I clear m_Formations in Clear() along with the rest.

For sweeps, I add a public per-level dictionary, keyed by level id, that the network handlers can fill. I also add a lookup that returns 0 for levels never swept. TryGetValue leaves the out value at its default, so a missing key needs no special case. A plain dictionary fits the existing m_Formations pattern better than a list or a field on the player. Whatever resets the counts each day, and whether Clear() should empty them, still needs a look. A test should check that after Clear() GetFormation returns no earlier positions, and that an unknown level gives 0 sweeps.